The helper that event recurrence views use to register teardown actions, such as detaching PropertyChanged and CheckboxToggled handlers, is probably being made available outside the current base class so that other views can share it. Once that happens, the bare calls in the monthly recurrence views no longer resolve and the project stops building. These views must still register every unsubscribe action, so their handlers are detached when the view is disposed and no leaks or stale callbacks appear.

Each builder method in this view, for example the ones that build the "x day of every month" and "nth day of every month" rows, attaches a PropertyChanged handler to the content layout and a CheckboxToggled handler to the checkbox. Right after each attach, it calls AddDisposable with a lambda that does the matching unsubscribe. The comments say this registration goes to the base class so the handlers are detached on dispose. At present the calls are written unqualified, which only works while AddDisposable is an instance member reachable through inheritance.

The helper probably becomes an extension method on a type or interface these views implement. C# does not resolve an extension method from an unqualified call inside the class, so every call site needs an explicit receiver. I could instead keep a thin protected AddDisposable wrapper on the base class that forwards to the helper, which would leave these files alone. But that keeps two entry points to the same behaviour, and the point is for all views to use one mechanism. Adding the explicit receiver is the smallest edit that keeps the exact same lambdas and the same order of registration. The comment that still says "registered with the base class" may read a little stale afterwards, and I should look at whether to reword it.

The sibling recurrence view needs the same edit, and any other caller of AddDisposable in the project still needs a check. A test should build the view, dispose it, and then raise PropertyChanged on each content layout and CheckboxToggled on each checkbox. It should confirm that the view's handlers no longer run, so that every registration still reaches the disposal list.